The test helper that starts the UI thread can hang a test run forever. If creating the control, the timer, or the exception hook throws on that thread, the ready signal is never set and the caller waits on it indefinitely. A setup failure should instead surface at once as an error in the calling test, with the original cause attached.

Right now the helper starts an STA background thread. That thread creates a Control, calls CreateControl, starts a 50 ms Windows.Forms.Timer wired to Responder, and hooks Application.ThreadException. Only then does it set the ManualResetEvent `listo` and enter Application.Run. Meanwhile the caller blocks on listo.WaitOne. If anything before listo.Set() throws, the thread dies without ever signalling, and the test run stalls with no message. I want the signal to fire whatever happens.

My plan is to wrap the setup in a Try and record any exception in a local `fallo`. listo.Set() stays after the Try, so it always runs. Application.Run runs only when there was no failure, so a broken thread doesn't start a message loop. After the wait, the caller throws an InvalidOperationException with the captured exception as its inner exception. That way the real cause shows up in the test output. I'm not using a timeout on WaitOne, because it would only swap a hang for a delay and lose the original error. A test should check that a failure during setup comes back as a thrown exception and not a hang.